The proxy method that reads a table of string rows back from the wire uses local names like szA_1145 and i3A_1145. These are hard to read and match nothing else. The decoding should read plainly, so the marshaling code is easier to review and maintain, and its behaviour must not change.

Right now the method gets the result stream from outCall__, starts the encapsulation, and reads a size into szA_1145. It calls startSeq with a minimum element size of 1 and allocates strResultTable as a jagged string array of that size. Then it loops with i3A_1145, reading each row through RowHelper.read and calling endElement, and closes with endSeq before reading the int ret__. The logic is fine. What hurts readability is the numbered suffixes, which are unclear and mean nothing to a reader. I'll rename the count to szx__ and the index to ix__, which fits the trailing-double-underscore style of is__, outCall__ and ret__.

This is a rename only. Every use of the old names in this block has to change together: startSeq, the allocation, the loop, the indexed store and endSeq. Otherwise it won't compile. I'll check the enclosing method for any other szx__ or ix__ so the new names don't collide. The order of reads stays the same, with the table first and then the int, and empty sequences still produce a zero-length array. A round-trip test with an empty table and a multi-row table should give the same results as before.